When a game script throws during a test, the engine carries on the way Unity would, so the test can still pass even though the run is broken. Tests should fail whenever a script throws, so that script errors are not silently hidden.

Session wires up the engine for each test: it points Global.IP at the server and routes EngineHost.Log to Screen. Nothing reacts to script exceptions, though. The engine probably catches them and keeps going to mimic Unity, so a script can fail partway through and the test still goes green. I can't just let the exception propagate, because that would change how the engine runs. Instead I'll hand EngineHost.ScriptException a callback that appends to a per-session list, and then in Dispose, after the data folder cleanup, assert that the list is empty. That reports every error from the run at once rather than stopping at the first one, and it needs no change in individual tests.

One thing to check is that the assertion runs after the IOException swallow, so that a failure to clean up files doesn't hide the script errors. I also need to confirm that EngineHost.ScriptException is an assignable Action<Exception> hook.